The message box presenter calls the message box view model's Initialize and InitializeForTextEntry with named arguments. Those methods' parameters are being renamed, so the presenter's calls no longer match them and the build breaks. The presenter needs to call both methods again. The plain message box and the text-entry box must behave exactly as before. Title, message, text-entry caption, default and cancel button indexes, and the button list must each reach the right parameter, and a missing index must still be passed as -1.

The presenter builds a dispatcher frame and navigates to the MessageBoxViewModel view. In the initializer lambda it calls vm.Initialize, or vm.InitializeForTextEntry, using named arguments: title, message, textEntryCaption, defaultButtonIndex, cancelButtonIndex and buttons. The indexes come from IMessageBoxButtons, whose DefaultButtonIndex and CancelButtonIndex are nullable ints. A missing value becomes -1. The view model's parameters are being renamed to msgTitle, msg, entryCaption, defaultButtonIdx, cancelButtonIdx and btns. Probably this keeps them from reading like the view model's own members. Either way, every named argument here no longer binds.

I could drop the names and pass the arguments by position, and then no future parameter rename would touch this file. I'd rather not. defaultButtonIdx and cancelButtonIdx are both ints, and title and message are both strings. Positional calls would let a reorder of the signature silently swap them, and the compiler wouldn't notice. So I keep named arguments and switch them to the new names in both calls. The values and the HasValue ? Value : -1 fallback stay exactly as they are. Nothing else in these methods needs to change. The close callback that clears frame.Continue and the read after PushFrame stay the same.

Other call sites of Initialize or InitializeForTextEntry that use the old names would break the same way, so I still need to search the solution for them. A test should check each path separately. It should confirm that title, message and caption land on the right view model properties. It should check that a null default or cancel index arrives as -1. It should also check that the default and cancel indexes are not swapped, using distinct values such as 0 and 2.